Three problems show up when transcribing. The output box never says which command produced the text in it, so a failed run is hard to reproduce by hand. Asking for a file's duration throws when ffmpeg cannot be started, for example when it is missing, when it should just report "no duration". And pressing Cancel just as a tool finishes can raise an error about killing a process that has already ended. The log should start with the command that was run. A missing ffmpeg should be tolerated. Cancelling at any moment should be harmless.

Today `W` either empties the box when `replace` is set or leaves it alone, then streams the tool's stdout and stderr into it line by line. Nothing records what was run. `GetDuration` resolves `ffmpegExeFullPath`, starts ffmpeg and scrapes "Duration:" from stderr, returning zero only when the pattern does not match. If `Process.Start` or `Path.GetFullPath` throws, the exception reaches the caller. In `W`, cancellation is wired with `token.Register(Sub() process.Kill())`. The registration lives until `WaitForExit` returns and the `Using` ends, so a cancel that arrives after the tool has exited but before the registration is disposed calls `Kill` on a finished process. That callback runs on the thread that cancels, so the failure probably lands in the Cancel click path.

For the log, `W` writes the command itself as its first line: the executable's file name, not its full path, followed by the arguments. I route this through `AppendTextSafe` with the same `replace` flag, which drops the separate clearing step. `W` is called from worker threads, and `AppendTextSafe` already marshals through `BeginInvoke`, so the command line and the output lines are queued in order. I am also changing `AppendTextSafe` so that `replace` clears the box and then appends, instead of assigning `Text`. With this, a replacing write and a plain append both go through `AppendText`, which probably keeps the caret and scroll at the end the same way in both cases.

For `GetDuration`, I wrap the whole body in a Try and return `TimeSpan.Zero` on any failure. That matches the contract the summary already states for "reports none". Zero is already treated downstream as "unknown": in `StartBTN_Click`, a total of zero seconds becomes -1 so the progress bar stays off. I am adding a comment there, because that sentinel now matters for this case too. I considered catching only the start failure, but a bad path or an odd stderr format should degrade the same way.

For cancellation, the kill callback checks `HasExited` first, so a cancel that comes after the tool has ended no longer tries to kill it.

Tests should pin down four things. After a run, the box starts with the tool name and its arguments. Pressing Cancel right after Start finishes with "Processing completed." and leaves no .txt file. `GetDuration` returns zero when ffmpeg cannot be launched. A missing input file is still reported while the next row still runs. The existing tests can share a helper for the one-file form. The test helpers should also probably reset Mono's remembered file-dialog folder, so that a stale folder cannot pop up a message box during an automated answer.